The connection/device type enumeration is missing names that other parts of the system already refer to: Bluetooth, Gsm, LAN, LocalTcp, MobileIP, MobileSingleIP, Network, NetworkPoll, Serial, TcpIp, Usb and WAN. Code using those names cannot compile against it. Add them as serializable members so every part agrees on one shared definition.

Today the enumeration ends at TrustonUniUbi = 8, and the members before it, such as WiFi = 7, have explicit values and carry [EnumMember]. Other code probably refers to the twelve missing names, so it fails to build or cannot map its values onto this type. I will append them after TrustonUniUbi and give each one the next value in turn, 9 through 20. I add them at the end and do not reuse any value, because existing members keep their numbers and stored or serialized data stays valid. Each new member gets [EnumMember] like the others, so data-contract serialization accepts it. Some names look like near-synonyms of existing ones, for example TcpIp and LAN next to WiFi. Whether any of them should alias an existing value instead needs a look.

The same gap exists in several sibling enumerations, and each gets the same treatment. A comment in each one records that the values are new. A test should check that the numbers of the existing members are unchanged, that the new values do not collide with them, and that a serialize/deserialize round trip keeps the new members intact.